Device discovery misclassifies printers whose SNMP model name has more than one space between words. For a model like "KM-T300  P300", the type is read from the empty piece between the two spaces, so the device is not reported as a Printer. Separately, a device whose model matches no type rule inherits the type of whichever device was processed before it. The fix should take the type from the actual second word, whatever the spacing, and give each device its own type. A test should confirm a double-spaced printer comes back as "Printer".

Today ProcessDeviceInfo checks whether ModelName contains a space. If it does, it takes Split(' ')[1] as the model code and chooses Printer when that code starts with PrinterPrefix, otherwise MFP. With two spaces in a row, Split(' ')[1] is an empty string, so the model code is not the real second word and modelCode[0] throws. A leading or trailing space also counts as "contains a space" when there is really only one word. The same logic appears in two branches, and I need to fix both. The loops in the controller also pass the running devicetype into ProcessDeviceInfo, so a device that matches no rule takes on the previous device's type.

For the split, I am using StringSplitOptions.RemoveEmptyEntries and gating it on ModelName.Trim().Contains(' '). Trimming first means a name with only padding spaces keeps the incoming type instead of indexing past the end. Once the trimmed name has an inner space, the split yields at least two tokens. This fits the existing comment about the second token better than hand-parsing indices. Both call sites will pass string.Empty instead of the carried devicetype, and I will update the comment that describes the carry-over.

The test should go through the real SNMP path. I start a local snmpd on a free loopback UDP port, using a config whose sysDescr is "KM-T300  P300" and sysName is "spaced-printer". I point COLUMBUS_SNMP_TARGETS at that port and wait until DeviceDiscoverer reports anything. Then I call api/v1/DeviceDiscovery and assert that the device named spaced-printer has deviceType "Printer". In cleanup I kill the agent, restore the environment variable and delete the ini file.